Pickups that do not fly (bFlying off) never come back after being collected, even with bRepop set, so they stay hidden for good. Ground items should reappear, with renderer and collider back on, after fRepopSecondsInterval, the same way flying items do.

In AI_Item's update, the state method seems to be driven only inside the flying branch, the one that bobs and spins the item. The existing comment at depop says as much: WaitForRepop replaces the bob state but only runs while bFlying is true. For a ground pickup nothing ever calls StateMethod, so WaitForRepop never checks fLastDepopTime and the item never repops. I can't just call StateMethod every frame for every item. For a non-flying item that has not been picked up, that would run the bob state and move an item meant to stay still. Instead I add an else branch that runs StateMethod only when bRepop is set and the collider is disabled. That limits it to the hidden wait. I still need to confirm that depop disables the collider and that repop turns it back on, so the branch stops once the item returns.

I also rewrite the comment so it says a non-flying item runs only this wait. For the test, I pick up a ground item with bFlying false, bRepop on and a one-second interval, next to a flying one. At 0.9 seconds both should still be hidden. Shortly after one second, both should have renderer and collider enabled again.